In laboratory mode, protocol reading can hang for good. When more than 10 events are queued and the consumer thread that drains the log queue has stopped or was never started, the reader spins forever. The reader should only wait for the backlog while that consumer is actually running.

Right now, after enqueueing a ProtocolChanged event into _logQueue, the reader checks whether the queue holds more than 10 entries and then busy-waits until the count drops to 10 or fewer. That wait assumes the consumer thread is always alive and draining the queue. If threadQueue is null or has ended, perhaps after an exception or when logging was shut down, the count never drops and the reading thread spins forever, burning a core and blocking the measurement.

I want to keep the backpressure but also leave the loop when the consumer cannot make progress. So the loop condition also checks that threadQueue is non-null and IsAlive. I am not adding a timeout here, because it would pick an arbitrary limit and could still stall while the consumer is dead. The count is read outside the lock, as it already is, and the loop still spins without yielding while the consumer is alive. Both are left as they are. The comment also needs updating to say the wait ends when the consumer has ended.

A test should fill the queue past 10 with threadQueue null or already finished, and check that the reader returns. A second test should check that with a live consumer the reader still blocks until the queue drops to 10 or fewer.